In the two handlers that move to the next or previous bill type, the document pointer is read from the view at offset 116 once into a local, and then the same raw cast is repeated for the BillTypeSummary call. This duplication makes the handlers harder to read. They should use the pointer they already hold, with no change in behaviour.

Each handler reads the document pointer from e at offset 116 into document and passes document plus 216 to PositionNextBillType or PositionPreviousBillType. It then does the same raw cast again, (CPcp01Doc*)*(int*)((byte*)e + 116), to pass to BillTypeSummary along with the CStringArray at offset 172, and finishes with cjn. I will pass document instead of reading the field a second time. This is part of a wider tidy-up in the module that removes redundant temporaries and casts.

The one thing to check is whether the positioning call could change the pointer stored at offset 116 in the view. It is handed an address inside the document, not the view, so that seems unlikely, but I should confirm it before treating the two reads as the same. The other arguments and the cjn call stay as they are. A test should check that stepping forward and backward through bill types still refreshes the summary for the same document.